This biquad block in SharcPubLib no longer builds against the current base library. It still imports namespaces that the library no longer provides, and it treats its coefficient packages as ABA48IFPackage. The sibling blocks already work with FloatPackage. The block should compile again and keep its behaviour. It should load B0, B1, B2 and the negated A1 and A2 into the packages, give them the same addresses and parameter names, and keep the quantized values for the transfer-function display, with the sign restored on the feedback terms. Until then, the library that contains this block cannot be built.

Today the block casts each entry of base.packarr to ABA48IFPackage, both to set DoubleValue from coefs and to read TruncatedValue back into _algs. B0, B1 and B2 go in as they are. A1 and A2 go in negated, and the negation is undone when they are copied into _algs.a1 and _algs.a2. Each package also gets mode 1, a parameter name built from this.Text, the coefficient name and repcount + 1, and an address inside a five-word block at 5 * repcount. The file also imports Analog.Algorithm, Analog.Runtime and Analog.Interface, and nothing in the code I am touching uses them.

The cause is the move to the trimmed base library that the rest of SharcPubLib is being brought onto. The other blocks get the same treatment. Their packages are FloatPackage, their mode is the literal 1 instead of library enum values, their pin direction uses PinDirection.Input, and they read Dsp and FS instead of the old fields. Here the package type probably no longer resolves, and the unused usings point at namespaces that are probably gone as well. I drop those three usings and keep Analog.BaseLib.IC, Analog.Data and Analog.BaseLib.Algorithm.

I could cast to the Package base, as the crossover block does for mode and address. But I need DoubleValue and TruncatedValue, and the sibling biquad blocks get those from FloatPackage. So FloatPackage is the natural type here. I keep the "as" cast rather than switching to a hard cast so the shape of the code stays the same. One thing still needs checking: the packages this block creates must really be FloatPackage instances. If they are not, "as" gives null and the first DoubleValue assignment throws. I also leave mode at 1 and keep every address, name and sign flip exactly as it is. Only the type changes.

For edge cases, the sign handling on A1 and A2 has to survive. A package holding 1.8 for A1 = -1.8 still has to give back about -1.8 in _algs.a1. The _algs values must keep coming from TruncatedValue, not the double that was computed, so the displayed response matches the quantized coefficient. The comment about the five-word layout describes the addresses. I leave both the comment and the addresses alone, because changing the layout is not part of this task. Beyond this file, anything else in the project that still names ABA48IFPackage or the removed namespaces needs a look, probably in the files I cannot build yet.

A test should build the block, push a known set of coefficients for repcount 0 and repcount 1, and check three things. First, no package cast returns null. Second, each package's DoubleValue, address and parameterName match what was there before, for example B2 at 5 and A1 at 9 for repcount 1. Third, _algs.b0 through b2 equal the packages' TruncatedValue, and _algs.a1 and a2 equal the negated TruncatedValue.